The ellipsoid area calculation extracts the target field name from the combo box entry "label(FIELD)" by taking the text between the first parentheses. When the label part contains its own parentheses, the wrong name is picked. It should use the trailing parenthesised name.

Right now strFieldName is taken from combField.SelectedItem and cut down with IndexOf("(") and IndexOf(")"). That works for a plain entry like "面积(TBMJ)". But if the display label itself contains parentheses, the first "(" and the first ")" belong to the label, not the field name. The substring then returns part of the label, and the update cursor is given a field that probably doesn't exist. If a ")" comes before the first "(", the length goes negative and Substring throws.

The field name is the last parenthesised segment of the entry, so I'm switching all three lookups to LastIndexOf. That anchors on the trailing "(FIELD)" no matter what the label holds. The simple case still gives "TBMJ", and the comment needs updating to say "last" instead of "first". This assumes field names never contain parentheses, which seems reasonable. An entry with no parentheses at all still fails, just as it does today. A test should check that "面积(TBMJ)" yields "TBMJ" and that a label with nested parentheses, such as "面积(亩)(TBMJ)", also yields "TBMJ".